The global multi-data lookups that fill the combo boxes return entries in every language. Users therefore see duplicate or foreign-language labels. The lists should show only entries in the current user's language. Also, when the lookup query fails, the combo should end up empty and not break the screen.

The query built for s_globalmultidata selects every row whose GMDTID matches. It has no condition on language. Any type with translations comes back once per language, and all of those rows flow into the DisplayText labelling loop and on into the combo. The fix is to add a LanguageID condition on GV.gv.UserData.LanguageID. I am appending it as a new format placeholder {3} so the existing {0}–{2} arguments keep their positions. The value is probably numeric, so like GMDTID it goes in unquoted, but I should confirm its type. Other places that query s_globalmultidata may need the same filter, and that still needs a look.

In the fill routines, a failed GetDataSet is only logged, and the code then carries on to use retVal.dataSet. If the new filter or anything else makes the query fail, that dataset is probably null and the binding will throw. After clearing DataSource and Items, I return early when dataSet is null. I do this in both routines, so the combo is left empty and unbound, and I do not add the "ALL" item. Tests should check two things: only rows in the user's language appear, and a failing query leaves an empty combo without an exception.